In NetworkTime, the branch that reads the server's "date" header parses the value into a throwaway local, copies it into the cached field, and returns the local. I want this tidied so the cached field is the single value stored and returned, with behaviour unchanged.

Today, once the request finishes, the code takes the "date" response header and parses it with ParseExact using the "ddd, dd MMM yyyy HH:mm:ss 'GMT'" pattern, the invariant culture and AssumeUniversal. It then calls ToUniversalTime, stores the result in d, copies d into _time, and returns d. The local adds nothing. Having two names for one value invites drift if someone later changes one and forgets the other. I will assign the parse result straight to _time and return _time. That makes it obvious that what callers receive is exactly what is cached.

Return _time only compiles cleanly if _time's type converts implicitly to the method's return type. It is probably a plain DateTime, but I need to confirm that before relying on it. Parsing, failure behaviour and the UtcNow fallback stay as they are. A test should check that the returned value equals the cached time, and that it comes back as UTC with the header's clock time.